The fade-in and fade-out calls on the card rhythm selection screen pass a trailing null to SetTweenAlpha that does nothing and ties them to the helper's old argument list. They should call it without it and still fade the same way as before.

Right now both the show and hide paths call SetTweenAlpha with start and end alpha, a 0.2 duration, UITweener.Method.EaseIn, and then a literal null. The show path fades from 0 to 1 and the hide path from 1 to 0. In each path, a null target falls back to base.gameObject first. The hide path does not use that last slot for its finish handling. It checks _callback itself afterwards and, if there is none, builds its own EventDelegate. So the null passed to the helper carries nothing. The helper's last parameter is probably optional or being dropped, so I will leave the argument out rather than keep passing null.

The fades themselves should not change. I won't touch the m_AlphaAnim ref, the durations, the easing or the separate _callback handling. Other callers of SetTweenAlpha with the same trailing null still need a look, and so does the helper's declaration, so every caller matches it. A test should check three things: showing still ends at full alpha, hiding still ends at zero, and the end delegate still fires when no _callback is given.